When a node in the PT view-model tree is moved under a different parent, its Level keeps the old cached depth. Anything bound to Level (indentation, depth display) goes stale after a move. Level should be recomputed from the new parent, like Section already is.

The Level getter caches its result in _level. When no value is cached, it computes it from the parent: if Parent is a PTViewModelBase, _level becomes parentViewModel.Level + 1. Nothing resets _level afterwards, and the existing comment says so outright: a moved node keeps its old cached depth. InvalidateSection already handles the parent-change case for Section. It sets _section to null, raises Section and SectionOrderNo, and raises ItemsHierarchy so the node's children invalidate their own sections too. Depth follows the same rules, so I reset _level there to the -1 sentinel and raise Level as well. That way the existing cascade through descendants also covers depth, and I don't need a separate invalidation path. I still need to check that -1 is the value the getter treats as "not computed". I'll also update the comment to match.

A test should build a tree, read Level on a node and on its child, and then move the node to a parent at a different depth. Both Level values should then reflect the new depth, and PropertyChanged should fire for Level on the moved node and on its descendants.